Searching the order list goes wrong for some ordinary values. A typed customer name containing a bracket, such as "Kevin (Jr)", is not found. A name with an apostrophe, such as O'Brien, chosen from a list of names also fails. Lists of shops need to keep working as they do now. Staff search orders by the customer's name exactly as it is spelled, so these orders are hard to find today. The search should return the matching orders for all three cases. A test should cover this so it does not break again.

In SearchErpOrderData, each filter value decides its own SQL form. If the value contains the text "in (", it is treated as a ready-made list and glued onto the column name as it is. Otherwise it becomes a like or equality with single quotes doubled. That check is too loose. "Kevin (Jr)" contains "in (" inside "Kevin (", so a typed name gets pasted raw and the query breaks instead of running a like. The real list case breaks too. " in ('O'Brien')" is pasted unchanged, and its lone apostrophe ends the literal early. The separate branch that always wraps the value in " in (...)" has the same problem, and so does the "<>" case for the digital status columns.

My plan is to recognise a list only when the whole value has that shape: optional whitespace, "in", a bracket, quoted items, and a closing bracket. I will then rebuild the list myself, with each item re-quoted and its inner apostrophes doubled. I will compute this once per key, so every branch tests for a non-null result instead of searching for the substring. A matching helper will quote bare value lists for the always-"in" branch and for the text after "<>". Escaping the whole raw string would not work, because the list syntax is part of the value.

The hard edge is the apostrophe inside a quoted item, as in 'O'Brien'. The parser has to read it as part of the name and not as the end of the item. It should probably split on the "','" separator and not on each quote. Leading spaces and "in (" with no space must both be accepted. The existing skip for "in ()" should still run first.

The test will insert two orders, O1 for O'Brien and O2 for "Kevin (Jr)", both in shop SSN001. It will call the search through the Result<object> wrapper and check that the typed bracket name returns O2, that the apostrophe list returns O1, and that a two-shop list returns both, O2 before O1.